Saving a profile can write a broken JSON file. A setting value containing a quote or backslash is written unescaped. A profile with no mapped settings gets a stray lone comma line between the start and end markers. Saved profiles must always parse as valid JSON so they load again.

Right now the writer builds each entry by interpolating cleanName and the stringified value straight between literal quotes. A value like a path with backslashes, or any text with a double quote, produces invalid JSON. The lines are then joined with ",\n" and a comma is always appended, because the "endList" line follows. When the lines list is empty, that leaves a bare "," line, which is also invalid. I'll pass both name and value through JsonConvert.ToString, which supplies the surrounding quotes and escapes the content. I'm not hand-rolling an escape routine. I also escape the name, since nothing visibly guarantees names are clean.

For the separators, appending a comma to each line individually is simpler than joining and patching. It is always correct because endList always comes last, and with no settings it emits nothing. A test should round-trip values containing quotes, backslashes and newlines through the profile reader, which probably parses with JObject. It should also check that an empty settings map still yields parseable JSON.